The save and delete message texts on the keyword screen are typed inline, and the same text is repeated on the preferences screen. The typo "Techinical" is copied into each. The screens should show one shared wording, so a text is fixed in one place and stays consistent everywhere.

Right now this form hardcodes three message strings in its MessageBox.Show calls. There is the delete failure ("There was some Techinical issue while deleting your Record."), the save success after BindKeywords and ResetControls, and the save failure in the else branch. The preferences form repeats the same save success and save failure texts word for word. clsMessage already holds shared const message texts, and its header comment says it serves the project form. So the wording has drifted into several copies, and the typo lives in each one.

I want to point these calls at clsMessage.DeletingTechnicalError, RecordSavedSuccess and SavingTechnicalError, and leave the captions, buttons and icons as they are. I also need to widen the clsMessage comment, since it now serves several screens. Because the fields are const, their values are copied in at compile time, so every caller has to be rebuilt after a text changes. A check should confirm that each constant holds the exact text the users saw before, or the intended corrected text, and that the save and delete paths still show them. The branch I leave untouched between the save success and failure messages probably still needs a look for another inline text.